The screen dump from Host.Screen() lists texts, input fields and buttons, but it says nothing about the pictures being shown. Anyone reading it cannot tell which images are on screen. The dump should also report each visible picture by its name, so the scene can be understood from text alone.

Screen() walks the game objects and skips any that are not active in the hierarchy. It sends each object's output to either the scene builder or the dialogs builder, depending on IsDialog. For each object it writes an input field's text, with newlines replaced by " / ", and then plain Text. It never looks at SpriteRenderer, so sprites shown on screen leave no trace in the output.

I'll check each active object for a SpriteRenderer with a non-null sprite. When one is found, I'll append a line naming the sprite, in parentheses and indented like the input line, to the same builder the object's texts go to. That way pictures inside dialogs still come out last. A renderer with no sprite assigned has to be skipped so nothing null is read. The doc comment needs updating to mention pictures. A test should check that an active sprite's name appears, that an inactive one does not, and that a dialog's picture lands in the dialog section.